Two buttons in the download form have misspelled control names, and the typos carry through to their click handlers and designer comments. The MQTT "New User" button is named with "bnt" instead of "btn", and the remote monitoring "System Health" button's name reads "Montoring" and "Heath". These misspellings make the controls hard to find by search, break the form's naming convention, and keep spreading into any code that touches them. I want both controls and their handlers named correctly and consistently. Nothing the user sees or does on the form should change.

Right now the designer code declares a Button field called bntCreateNewMqttUser. It is placed in groupBox14 at Point(6, 276) with TabIndex 7 and the text "New User", and its Click event is wired to bntCreateNewMqttUser_Click. That handler adds a new MqttUserClient(32) to mqttUserClientBindingSource. A second Button, btnRemoteMontoringSystemHeathWizard, sits on tabRemoteMonitor at Point(585, 6), size 110 by 23, TabIndex 3, with the text "System Health". Its Click goes to btnRemoteMontoringSystemHeathWizard_Click in the DownloadForm partial class, which opens a SystemHealthBrowser dialog. Both names are typos. The second one has two misspellings in a single identifier, and the XML doc comment on its handler repeats them.

The correct names are btnCreateNewMqttUser and btnRemoteMonitoringSystemHealthWizard, which match neighbours such as btnRemoteMonitoringDumpToFile and btnMqttSearch. Each identifier appears in several places that have to change together. In the designer file, that means the instantiation in InitializeComponent, the Controls.Add call on the parent container, the section comment, every property assignment, the Name string, the event subscription and the private field declaration near the bottom. Outside the designer, the handler method names must change in the two partial-class files that define them. The doc comment summary on the System Health handler should also be updated so it matches the control it describes.

I'm doing a real rename and not only adjusting the Name string, because a half fix would leave the field and the handler disagreeing with the runtime name. That is worse than leaving things alone. I'm also renaming the handlers rather than keeping the old handler names and pointing the new fields at them. The designer's convention is controlName_Click, and a mismatched handler would confuse the next person who double-clicks the button in the designer. The cleanest approach is a symbol-aware rename in the IDE, followed by a check that the .Designer.cs text has no leftover references.

There are a few edge cases. The Name property string changes from "bntCreateNewMqttUser" and "btnRemoteMontoringSystemHeathWizard" to the corrected spellings. Any code that looks controls up by name through Controls.Find, Controls[...], or a resource or settings key built from the name would silently stop matching. I still need to search the project for the old strings, including any .resx entries for the form, which probably exist if the form is localizable. Reflection-based or serialized references to these names would break the same way, so the search should cover the entire solution, not just .cs files.

Behaviour should otherwise stay exactly the same. Location, Size, TabIndex, Text and the handler bodies are untouched. The Size line shown applies only to the System Health button; no Size assignment appears for the New User button, either before or after. The designer must still round-trip after the rename: opening the form in the designer and saving should not reintroduce the old names or drop the event wiring.

Testing mostly comes down to compile and smoke checks. The build must succeed with no references to the old identifiers remaining. On the remote setup tab, clicking "New User" should still add a row to the MQTT user binding source. On the remote monitoring tab, "System Health" should still open the SystemHealthBrowser dialog. If a UI-automation harness finds controls by name, its selectors need the new names, and a test there could assert that both buttons exist under the corrected Name values.